The play tests cover resuming from the pause menu and leaving to level select, but nothing checks restarting a level from pause. In the game, pressing Restart while paused asks for confirmation in a popup, and answering Yes should throw away the current run and build the stage again from scratch. The test scene has no such popup, so this path goes untested and a regression there would slip through. I want the test scene to carry that confirmation popup and a test that proves confirming a restart gives a fresh, running stage.

The fixture that builds the fake UI tree gives GameClear a backdrop named "Backdrop" and PauseMenu one named "PauseBackdrop". There is no replay popup anywhere under the UI object. So any code that reacts to Restart in the pause menu by showing a confirmation has nothing to show, and the existing pause scenario only goes on to Resume and to the level select.

To exercise the restart I need a "ReplayPopup" object under the UI root with the pieces the popup presumably expects: a "Message/DialogBox" label and "YesButton"/"NoButton" children with labels. I'll use the same Label helper the pause buttons use. I'll add the ReplayPopup component and leave the object inactive, since in the real scene it only appears when asked. The backdrop naming also needs to shift: the pause menu's backdrop becomes "Backdrop" and the clear screen's becomes "ClearBackdrop". My inference is that the popup or pause flow finds the shared backdrop by the plain name, so the pause one should own it and the clear screen should not collide with it. That lookup still needs a check against the popup code before I rely on it.

For the scenario itself, after the resume check I run frames, send "Pause" to the gear, and wait until the button controller is enabled again. Then I find the popup, activate it, and send "ClickButton" with its YesButton. I'm driving the popup directly rather than going through the Restart button, because that pins the Yes handling itself and keeps the test independent of how the pause menu opens the popup.

The test should pin that the game is no longer paused, that the stage has started again through the existing Started helper, and that the main character is a different instance from the old one. It should also check that the board is back in its initial layout: room (0,0) has a Crack on wall 0, and RoomManager reports two rooms. The later level-select step then runs on this rebuilt stage, which also checks that a restart leaves the pause flow usable.